When a user taps a server in the server list while offline, the app signs in using whatever server was previously selected, not the one tapped. Tapping a server should make it the default and use it for sign-in. If the tapped server has no login history, the user should get the "No Login History Exists" warning.

Today the tap handler checks that lstServerList.SelectedItem is set, then calls MovetoAIList on RT.AppManager.SelectedServer and hands that object to LaunchOAuthActivity. Nothing in the handler ties SelectedServer to the tapped item, so it keeps the server chosen earlier. Offline, that means the earlier server's saved login is used. Clicking a second, never-used server then silently signs in to the first one.

I want to follow what SelectDefaultServer does. I'll run UPD_DEF_SERVER on e.SelectedItem, reset SelectedServer to a new ServerInformation_VM, and then load it with FET_DEF_SERVER. Loading from the database, instead of just assigning e.SelectedItem, probably brings along the offline apps that MovetoAIList and the offline path depend on. A test should log out, add a second server, turn the network off, and pick the second server. It should then expect the "No Login History Exists! Please Login Online." alert.